Upgrading a property through GamePlayService never reaches the server. The request reads its second value differently from how it reads the first. Calling the upgrade with a property id and a level should set that property's level on the server.

The upgrade action converts its argument to a Hashtable with Object2Hashtable. It reads the property id with the string key "0". It reads the level with the integer key 1, and a comment next to that read says callers must supply that key type. A Hashtable treats 1 and "1" as different keys. If the converter stores its entries under string keys, which the "0" lookup suggests, then hashtable[1] returns null. The ToString call then throws before the request to UserService's upgradeProperty is ever built. I will read the level with "1" to match the id lookup and remove the misleading comment. I won't push callers to use integer keys, because the converter decides the key type, not the caller.

A test should call UpgradePropertyAction through ServiceManager with "6001001" and "3". It should then check that the server's Skills entry for 6001001 equals 3.